The main window's partial for the import-template, add-member and attach-record dialogs no longer builds. It still calls the old shell client for creating members, reads shop properties and a notification search method that the current application layer doesn't have, and calls a template-save helper that doesn't exist in that form. It also pulls in a long list of namespaces it no longer uses. These dialogs should build and work again against the current services. In particular, adding a member must keep the form open and show the reason when the account service turns the request down.

This partial of MainWindow builds three dialogs. The import dialog's "Save the template…" link calls SaveImportTemplate synchronously. The add-member dialog lists Shell.AvailableShops as checkboxes using ShopName and CompanyShopLocationId. On Primary it calls Shell.RunAsync("members.create", …) with a CreateMemberRequest, sends null instead of an empty list when no shop is ticked, and reads Shell.LastError on failure. The attach dialog searches through Notifications.SearchAttachChoicesAsync. The rest of the window has moved on. Another partial drops the Shell, Access and Catalogue properties and keeps AccountViewModel Account, and other partials are being brought back from older copies of the window. So these calls no longer line up with anything that compiles.

For the member dialog I'm routing creation through Account!.AddMemberAsync with an Application.Account.NewMember, and reading the result's Value and Error. That puts member creation on the same view model that already handles role changes and active toggles, so the dialog no longer goes through a raw client call. The shop list is now always passed as the ticked list. The account screen asks for at least one shop, so an empty selection probably comes back as an error that lands in the dialog's error text. Before, it went out as a null that meant "no shop". I'll reword the comment to match.

The async Primary handler has a quiet problem. ContentDialog decides whether to close once the handler returns, and an async lambda returns at its first await. So setting e.Cancel after the await arrives too late, and a failed create would close the form anyway, despite what the comment promises. Taking e.GetDeferral() before the await and completing it after the result is handled makes the dialog wait. With that, cancelling on failure actually keeps the typed name, email and phone in place. The added variable stays null on cancel or close, so the password step after the dialog is still reached only after a real add.

The shop checkboxes move to shop.Name for the label and shop.Uuid for the Tag. The selection code keeps only string tags through OfType<string>, so it probably relies on Uuid being a string. I need to confirm that on the shop model, because a non-string Tag would silently drop every ticked shop. The template link becomes an async handler awaiting SaveRecordTemplateAsync(plan.Kind). As before, the comment says saving leaves the dialog open and doesn't change its result, and the handler doesn't touch the dialog. The attach search calls Notifications.FindAttachableAsync with the same kind and text. A null still clears the note rather than leaving an old message.

Most of the using directives are dead: payments, sales, purchases, inventory, media, reporting, tax, printers, cash drawer, searching and the rest. I'll cut them down to what the remaining code uses: auth, expenses, sync, notifications, returns and record imports, plus the XAML, Win32, DI, logging, inking and data-transfer namespaces. I still need to check that AccountViewModel, SaveRecordTemplateAsync and FindAttachableAsync exist with these signatures in the other partials and services. I also need to confirm that Shell.AvailableShops is still reachable now that the Shell property has moved out of that partial.

A test should pin the member dialog's failure path. When the account service returns no value and an error, the dialog stays open, shows that error (or the fallback "Couldn't add them. Try again."), and leaves the fields as typed. A success should set added and close. It's worth checking that the tags of ticked shops reach NewMember as Uuid strings, and that ticking none yields an error rather than a silent add. Another test should show that saving the template doesn't close the import dialog or change its result.